Plugins can't get the public event aggregator or the logger factory from their own container. The plugin container rejects these registrations, because the delegates register as transients and the resolved objects are disposable. Plugins should be able to resolve both, plus their ILogger<T>, without the plugin container's check refusing them.

RegisterPublicTypes currently registers two factory delegates on the plugin container. One resolves IEventAggregator from the internal container, and the other calls LogProvider.GetLoggerFactory(). Neither gives a lifestyle, so both probably default to transient. The plugin container's verification refuses disposable transients, and a logger factory is disposable, so the logging registration at least fails the check. A transient aggregator would also be fetched again on every request. Registering both as MideLix.API.Lifestyle.Singleton passes the check. It also means the aggregator is resolved from the internal container once, when a plugin first asks for it. I'll update the summary comment to say so. I'm keeping the delegate form instead of registering an already-resolved instance. That keeps resolution lazy, and the caller may run before everything it depends on is ready.

The other side has to change too. The application's DI setup now gets IPluginContainer from the main container and calls RegisterPublicTypes on each IPublicExporterModule before the studio loads plugins. That getter closes the main container to further registrations, so the order there matters. The ILogger<> open generic stays as it is and builds on the singleton factory. A test should verify the plugin container with these registrations and check that two resolutions of IEventAggregator return the same instance.